The lock board's camera listener is fixed to UDP port 11000, both for receiving camera polls and for sending replies. That makes it impossible to move the cameras onto another port on a given install. It also prevents running the board on a development machine or in tests, where two sockets cannot share 11000. The receive port and the reply port should be configurable independently, defaulting to 11000.

Right now CameraManager opens its UdpClient on the literal 11000. When a poll arrives, it answers the sender's address, again on the literal 11000. So receive and reply are the same hard-coded port. On a single host, the board and a test camera both need 11000, and only one socket can have it. I'm adding two settable properties, Port and ReplyPort, both defaulting to 11000 so existing deployments behave the same. I'm keeping them as properties instead of constructor arguments so the existing constructor signature stays as it is. The caller has to set them before the receive task starts, because the socket is bound when that task runs.

The new settings object carries CameraPort and CameraReplyPort. The mediator, which I'm writing alongside this, needs to copy those onto the manager before starting it. A loopback test should bind a "camera" UdpClient on a free port and set CameraReplyPort to that port. It should then send a poll to CameraPort and check that the response byte comes back on the reply socket, including the 0x80 pending bit when a mode change is pending.